The status feedback in this UI code can be updated from a background thread. Today the TryPassword copy is marshalled to the dispatcher, but the feedback text and its colour are set right afterwards on whatever thread called in. That can throw a cross-thread error, or touch the control after shutdown has begun. The status text and its tone should be updated on the UI thread, under the same rules.

Right now only the TryPassword assignment goes through the dispatcher. The local Render runs directly when CheckAccess is true, is queued with BeginInvoke otherwise, and is skipped once HasShutdownStarted is set. After the try block, though, feedback.Text and feedback.Foreground are written unconditionally on the calling thread. When the caller is a worker thread, that writes a WPF control from the wrong thread. It also still happens when shutdown has started and Render was skipped. The only case that skips it is an ObjectDisposedException, which returns early.

The simplest fix is to move both feedback assignments into Render, so they get the same thread and shutdown guards as TryPassword. I considered a second BeginInvoke just for the feedback, but that would split one UI update into two queued pieces. The status and error values are captured by the closure, so the queued call shows the right values.

I would test by calling this from a non-UI thread and checking that no exception is thrown and the text and brush change once the dispatcher runs. With shutdown started, nothing should change.